The GIF preview window on the end screen does not follow the recording on its own. Its progress and frames have to be pushed into it by hand. It should track the recording's encoding progress, and it should pick up the finished frames even if it wakes after the GIF is already encoded. Tests should exercise that real wiring rather than hand-fed frames.

Once GIFPreviewWindow holds a GrabRecorderDataSystem, it subscribes in Awake to the data system's progress and ready events. If the data system is already Ready at that point, it takes the frames right away. That makes Awake order-sensitive: the data system field has to be assigned before Awake runs, or the subscription hits a null. So the test helper that builds the window creates the GameObject inactive. While inactive it adds the window, assigns the data system, Canvas, Progress slider and a RawImage on a RectTransform object, and disables the Canvas the way the end screen holds it hidden. Only then does it activate the object. The RawImage has to exist before activation too, because a Ready data system makes SetFrames touch it during Awake.

This shared helper replaces the inline window setup scattered across the tests. It lets the day-recorder test drive a real recording through to Ready and check that progress reaches 1, and it lets a new test check that a window woken after Ready shows the first frame. It needs the Socials and UnityEngine.UI usings.